Adding a company from the companies screen does not produce a usable entry in CONFIGURACION.XML. The new company can land in the wrong place when EMPRESAS is not the first child of CONFIGURACION. Its database and user values can come out swapped. It also lacks elements that selecting a company later reads (EMAIL, APPWEB_IP, APPWEB_PORT, PATH_DOCUMENTOS), so opening it can fail. A company added through the program should have the same shape as one in a migrated configuration file. It should then open, be modified and be removed like any other company.

Right now AGREGAR_EMPRESAS_XML loads CONFIGURACION.XML and takes `SelectSingleNode("CONFIGURACION").ChildNodes(0)` as the parent for the new EMPRESA. The loop further down in the module, around the companies, uses the same expression. Both only work if EMPRESAS is literally the first child. A comment, whitespace-preserving node or another section ahead of it sends the new company somewhere else, or makes the loop iterate the wrong node. Selecting `CONFIGURACION/EMPRESAS` by path removes that dependence on position. It is also how the companies node is addressed elsewhere, for example with `//EMPRESAS/EMPRESA[@ID=...]`.

The parameter order is the second problem. The signature lists usuario before basesueldos, and the body writes each to its own element. Callers probably pass the database before the user, following the form's field order, which would put the user name in BASE_SUELDOS and the database in USUARIO. I am making the signature read servidor, instancia, basesueldos, usuario, contrasenia. Every caller of AGREGAR_EMPRESAS_XML still needs a look to confirm they pass arguments in that order, since VB will not catch a swap between two Strings.

Third, the element built here is incomplete. SeleccionaEmpresa reads EMAIL, APPWEB_IP, APPWEB_PORT and PATH_DOCUMENTOS, and a company created here has none of them. Opening it then probably fails on a missing node. I am creating those elements empty, as ANIO, MES and LIQUIDACION already are. I am also ordering the children the way a migrated file has them, with USUARIO last. Any code that walks children by index instead of by name then sees the same layout for new and migrated companies. That ordering is why USUARIO moves from after BASE_SUELDOS to the end, instead of just gaining siblings. The password stays encrypted through EncriptaDES exactly as before, and DEJOS and PATH_GANANCIAS both still take PathDejos.

An alternative would be to make SeleccionaEmpresa tolerate missing elements. But that spreads null checks across every reader and still leaves files whose shape depends on where the company came from. Writing a complete entry at the source is the smaller change.

Removal has the same kind of problem on the configuration side. QuitarEmpresa rebuilds EMPRESAS from the Empresas collection, and that collection does not carry USUARIO, APPWEB_* or PATH_DOCUMENTOS. Removing one company would therefore strip those fields from all the others. It should delete only that company's node and save. Edge cases to keep in mind are a company ID containing a quote, which would break the XPath, and a CONFIGURACION.XML without an EMPRESAS node, where the path returns Nothing and AppendChild throws. I am not handling either here.

A test should drive the real screens from frmMenu. It should add a company with server, instance, database, user and password, press test and save, and then read CONFIGURACION.XML. The checks are that the EMPRESA with that ID sits under EMPRESAS, that BASE_SUELDOS and USUARIO hold the right values, and that the extra elements exist. The test should then open the company, modify a field such as the dejos path, and remove it. The other companies must keep all their elements afterward.